On the sales screen, clicking AGREGAR right after typing a quantity can add a line with a quantity other than the one typed, and nothing guards against a zero or empty quantity. The bottom strip with the total, payment method, cash, customer and COBRAR controls is also too short, so some of it gets cut off. Lines should match what the cashier typed, and the whole cobro area should be visible.

The AGREGAR handler only checks that cboProducto has a SelectedValue, then passes (int)nudCantidad.Value to AgregarLinea. nudCantidad is probably a NumericUpDown, and its Value probably does not pick up typed text until the control commits the edit, so a quick click can use the old number. Reading Value also never rejects a zero quantity. I will parse nudCantidad.Text with int.TryParse and call AgregarLinea only when the product is selected, the text parses and the result is greater than zero. Otherwise the click does nothing. I prefer this to forcing a commit on the control first, because one check handles both the stale value and the invalid input. One caveat: the parsed text skips any Minimum/Maximum limits on the control, so AgregarLinea probably needs a look to see how it handles large quantities.

The bottom FlowLayoutPanel, abajo, holds lblTotal, three labelled inputs and btnCobrar at a fixed Height of 60. When these wrap onto a second row, that row is clipped. I will raise the height to 104 so two rows fit. Tests should cover four cases. A typed quantity followed by an immediate AGREGAR adds exactly that quantity. Empty, non-numeric or zero text adds nothing. With no product selected, nothing is added. At the form's default size, COBRAR stays visible.